The work-time CSV is always read from and written to a fixed file, workTime.csv, in the working directory. Users want to pick the file location in the Settings window, and have the time records load and save from that chosen path. Without a chosen path, the current location should stay the default.

Today timeStampManager builds a CSVHandle from the private constant m_filename in two places. One is getInstance, which loads the list the first time. The other is save. The Settings window has a settingsData singleton with an mFilepath property, but nothing reads it, so the user has no way to point the app at another file. I'll have both getInstance and save read settingsData.getInstance().mFilepath instead of the constant. I'll keep the constant as the default by making it public so settingsData can initialise mFilepath from it. That way one default value lives in one place. The Settings dialog then needs a text box filled from mFilepath, a browse button using OpenFileDialog, and OK writing the text back.

One edge case is timing. Because the manager is a lazily created singleton, changing the path after the first load affects only later saves. The data already in memory then gets written to the new file, and the new file is not reloaded. That behaviour probably still needs a decision. Another case is an empty or odd path typed into the box, which goes straight to CSVHandle; how it handles a missing file still needs a look. Tests should check three things. With no setting, the path is ./workTime.csv. A path set before first access is used for loading. A save after changing the path writes to the new file.